When an intent that captures feeds runs once and its feed is observed only afterwards, the new subscriber runs the ended execution's request again, using the captured feeds' current values. A ticket link's acceptance, for example, gets posted twice. Each execution should run exactly once, however late the intent is observed.

Today AddChild puts every child notifier into _children under a lock and pushes it through _newChildren. The child is never removed, so ToNotificationObservable keeps handing every past execution to each later subscriber. For a child whose execution has ended, a later subscriber subscribes its result feed again. That re-runs the request with whatever the captured feeds hold now. In the test scenario, the user request changes to "with-profile" after the first accept, and the intent's signal is then observed. The first execution would run again, and the token list would get an extra entry. I'll have the child register an extension that removes it from _children when it is disposed. I take the same lock as AddChild, because the collection is not concurrent.

Filtering ended executions at subscription time would require knowing each child's state. Tying removal to the child's disposal is simpler and keeps ownership with the child. I'll update the doc comment to say a child is relayed to subscribers only until it is disposed. The test should pin down that two executions, with a feed update in between and a late observer, record exactly "signed-in" and "with-profile".